When a wave ends, the eventual enemies it scheduled should be cancelled, but they are not. Timers that are already counting down keep going and spawn enemies into the next wave. Reaching the wave that turns on the back rotation also fails when no back-rotate component is assigned. The next wave should start clean, and progression should not break on that missing reference.

Today zeraEventuais_f calls StopCoroutine with the name "addEvenuaisNumerator_f", but addEventuais starts each timer by passing the IEnumerator value itself. A stop by name does nothing to coroutines started that way, so every timer already scheduled still fires after the wave changes. I will keep each IEnumerator in a list when it is started. In zeraEventuais_f I will stop each one by reference, then clear the list and reset quantEventual_v. Switching to the string form of StartCoroutine would also work, but it would lose the (i, j) arguments, so I keep the references. Clearing the list matters so stale enumerators do not pile up from wave to wave. Stopping a coroutine that has already finished should be harmless.

Separately, when atualWaveNum_v reaches waveBackRotateActive_v, backRotate_v.enabled is set without checking that backRotate_v exists. I will add that null check. The test scene setup probably no longer needs to push waveBackRotateActive_v out of reach to avoid this. Tests should check two things. First, an eventual enemy scheduled in wave 0 never appears after the player advances to wave 1. Second, passing the last wave wraps back to wave 0 without errors.